In the customer visit item delete handler, the result of the delete call lands in a local named `num`, which says nothing about its meaning. It should be renamed so its purpose is obvious next to the comment that explains its -1, 0 and positive values. Behaviour must not change.

Right now the handler casts the return of `DoAsync(DeleteCustomerVisitsItem)` to int and stores it in `num`. It then re-enables controls, sets `dgvCustomerVisitsItem.ReadOnly`, and branches on that value. A result of -1 shows the MESSAGE_W012 warning. A positive result shows the MESSAGE_I001 success message. The comment above already explains those codes, but the name `num` forces the reader to look back at it. I'll rename it to `deleteResult` so each branch reads on its own.

This is a pure rename inside one method, so only the declaration and its two comparisons change. I'm not swapping the magic -1 for a named constant or an enum. That would reach into what the delete routine returns, and I'd need to check how that routine reports failure first. The order of the checks and the cast stay as they are. No new test is needed, but the existing delete paths (-1, 0, positive) should show the same messages as before.